The high scores screen cannot be reached from the main menu. Players can finish islands and set best scores, but the only way back into the high scores page is its own "main menu" entry, and nothing leads into it. I want a "high scores" entry on the main menu, placed among the existing left-column items, so players can look at (and clear) their scores. It has to work with the pad as well as the mouse, in both the layout with the buy entry and the one without it. No existing entry should jump to a different spot.

The main page builds its left column with play_tutorial, choose_level, options, audio and credits, plus buy when it is shown. It then sets each one's Y by hand: 120, 132, 156, 168 and 180, each plus yOffset. The row at 144 is empty, left as a visual break between the play entries and the settings entries. Pad navigation comes from explicit links. Every entry gets ConnectH to quit. Then one of two ConnectV chains runs, one that ends at buy and one that ends at credits. In the second, credits is linked to itself so moving down stops there. Nothing in the page sends "to_menu,high_scores", so the high scores page goes unused from here.

I'll add a high_scores control that posts "to_menu,high_scores" and put it at 144. That fills the empty row, so no other entry's Y changes. Putting it after credits would push buy and shift the bottom of the list. Putting it in the right column would need new horizontal links and would sit oddly beside quit. Its AddControl gap is 0. The hand-set Y values overwrite what AddControl computes anyway, so options can keep its gap of 1.

The control also needs a ConnectH to quit like its neighbours. It has to go into both ConnectV chains between choose_level and options. If I miss either chain, the pad skips the entry in that layout. The existing ConnectV("choose_level", "quit") runs before the long chain, and I'm not changing that ordering. The page already calls itself "high_scores", but I still need to check that FrontEnd registers it under that name and handles the "to_menu,high_scores" message. The page's own return uses "to_menu_reset,main", so the main menu should reset when the player comes back.

A test should check that moving down from choose_level lands on high_scores and then on options, and that moving up reverses this in both layouts. Moving sideways from high_scores should reach quit. Activating it should open the high scores page. Its Y should be 144 + yOffset, and no other entry should share that position.